The settings code in the Configuration class spells out bool-to-int conversions verbosely, with `(active == true) ? (1) : (0)` in each toggle handler and in SetupToggleButton. It reads as clutter and differs from how the rest of the codebase should look. The conversions should be simplified while every PlayerPrefs key, value and default stays exactly the same.

Right now ToggleTree, ToggleNPC and ToggleEffects each store a preference with a ternary that compares a bool to true and wraps both branches in parentheses. SetupToggleButton does the same twice, once to set the Toggle's isOn and once for the return value. Comparing a bool with true adds nothing, and the extra parentheses make a simple expression hard to scan. I am dropping both and writing `active ? 1 : 0` and `defaultState ? 1 : 0`. The result is identical for both inputs, so the stored values under "showTree", "showNPC" and "showEffects" do not change, and neither does the default passed to PlayerPrefs.GetInt.

I am leaving the double GetInt call in SetupToggleButton as it is. Folding it into one local would be a separate change, and this one is purely cosmetic. I am tidying MenuCodigo's copies of these handlers the same way so the two classes stay consistent. A useful check is that flipping each toggle still writes 1 or 0, and that a missing pref still falls back to defaultState.